Our merge service interface offers no way to merge one version's changes into another. Callers have to go to the concrete MergeService (501) for that, and 565's MergeVersions task wants to merge versions through the shared interface. Without it, the task cannot be written against the common services layer.

The merge service interface in Jalnora.Architecture.Common.Services currently ends with RegisterPropertyHelper. It exposes no operation for merging versions, even though 501's MergeService already implements one. I am giving the interface a MergeVersions member. It takes a frozen reference, a development target and a development source, all as KBVersion, plus a MergeVersionOptions, and returns bool, matching the concrete service's signature. I qualify KBVersion fully because I have not confirmed that the file imports Jalnora.Architecture.Common.Objects. I still need to check where MergeVersionOptions resolves from.

This is part of a wider pass. The module manager and knowledge manager interfaces gain the operations 565's tasks call, and several files add a using for Jalnora.Architecture.Common. Any other implementer of this interface will now fail to compile until it provides MergeVersions, so those need a look. A test should check that calling the method through the interface reaches the implementation, with the arguments passed in the right order and the bool result returned unchanged.